The trade screen leaves stale state behind in three ways. First, a container opened after the general store, when it holds nothing, still acts as the store, so a thing dropped on it is not stored in the container. Second, when a purchase is refused for lack of gold, or a whole stack is sold, the listing keeps references to card views that no longer exist. Third, a shop card that is dragged and let go over no slot leaves a second copy of itself behind. Each drop should reach the container that is actually open, and the listing should only ever hold views that are still on screen.

In `UiPlayer`, opening the "other" side sets `uiSlots[2000].owner = other` only inside the loop over `other.GetSiSs()`. A container with no items never enters that loop, so the slot keeps whichever owner it had before. If the general store was opened first, an empty locker opened afterwards still points at the store, and a pistol dropped on it goes the wrong way. I am moving that assignment before the loop, so the owner is set on every open, including an empty one.

Dragging a shop card makes a copy, `duplicatedUsi`, so the listing keeps showing the item while the card moves. On low gold, both the buy branches destroy `_droppedUsi` itself. That view is still in `usis`, so the list now holds a destroyed object, and the copy is left behind in the listing. The right thing to remove is the copy made at drag start. Then the dragged view stays the shop's and returns to its place, and the shop data is untouched. A guard on `duplicatedUsi` covers drags that made no copy.

Two related paths need care. When a card is dropped successfully into the shop's own slot, the copy replaces the dragged view in `usis` and the dragged view is destroyed. I am clearing `_droppedUsi.duplicatedUsi` there, so that nothing later treats the now-legitimate copy as a leftover. In `UiSlotItem.OnEndDrag`, a card released outside any `UiSlot` currently only calls `MoveBackToStartPosition`, which leaves the copy behind. It should destroy `duplicatedUsi` when one is set. Separately, the sell-all or no-remainder case destroys `_droppedUsi` without removing it from `usis`, so it needs the removal first. I considered pruning dead entries from `usis` lazily wherever it is read. That would hide the bug instead of keeping the list honest, and finds such as the one in the stacking path would still run over dead entries.

An edge case is the order of events: does end-drag still run on a view destroyed during the drop? Probably not, but clearing the field makes the outcome the same either way. The comment beside the owner assignment mentions a null issue seen when opening a safe without a selection. Moving the assignment keeps that fix in place.

The tests should pin down these points:
- A helper asserts every entry in `UiPlayer.ins.usis` is alive. It is called after the low-gold toast (with a short wait so destruction settles) and in the existing inventory test.
- Starting a drag on the canned-food card and ending it over nothing leaves exactly one `UiSlotItem` for `food_can`.
- A new test opens and closes the shop, clears the locker, opens it, drops the P9 pistol on it, and then checks three things: the locker holds only that pistol, the inventory no longer has it, and `StandIn.errors` is empty.